Once the tracer's timers have been stopped, starting logging or plotting again does nothing useful. The old cancelled token is reused, so the timer tasks end at once. Restarting should make logging and plotting run again without reopening the view.

Right now StartLogTimer and StartPlotTimer make a new CancellationTokenSource only when _cancellationtokensource is null. A stop probably cancels that source without clearing it, so it stays non-null. A later start then hands an already-cancelled token to LogTimerTask or the plot task, and the loop probably quits straight away. I'll also treat IsCancellationRequested as a reason to build a fresh source. I could null the field wherever cancellation happens instead, but checking at start covers every path that cancels it.

The two timers share one source, so swapping it in StartLogTimer would leave the plot timer dead. The log timer's comment says it reuses the plot timer's token. So when the log timer has to make a new source, it also starts PlotTimerTask on it. That extra start happens only when a new source is made, to avoid launching two plot loops. A test should stop, then start logging, and check that both the log and plot tasks keep running.